Tests built on the MelveLio test base have no simple way to get a GUI logic running. A test that needs a scene's GUI, such as a shop list with paging arrows, must first have its logic added, its scene loaded and the logic started. Each test then has to drive frames by hand to reach that point. I want the base class to provide this in one call, and to fail clearly if the logic never starts.

The base class already has AddManager, which registers a manager with CDralaviaMasterManager.Instance under the type's name. For GUI logics there is nothing comparable. Adding a CLogicGui through CLogicManager.Instance.AddLogic only queues it. Its scene loads and m_bStarted becomes true only after some frames of the engine loop. A test that goes straight on to build list screens would run before the logic is live. The paging tests for a shop list are the first to need this.

I'll add a generic helper constrained to CLogicGui with new(). It calls AddLogic and then EngineLoop.RunUntil on m_bStarted with a limit of 10. The result goes through Assert.True, so a scene that never loads fails right there and not later with an unclear error. This needs Xunit imported in the base file. I'm not using a fixed RunFrames count, because it would tie the tests to today's load timing. The helper returns the logic so that callers can still use it.